The Watershed generator only works on a tile whose rectangle starts at world origin. On any other tile the pathfinding grid is sized by the rectangle's far corner and indexed by absolute coordinates, so cells below the tile's minimum stay empty, and negative coordinates fail outright. The river mask is also never written, so it stays blank along the carved path. Separately, re-enqueuing items that were dequeued earlier can fail when their leftover index is past the queue's current size. Any tile should give the same river, shifted, with the path marked in the river output.

Right now Watershed builds its AStar grid as `new AStar.Node[end.x, end.z]` and fills `grid[x, z]` with absolute coordinates. The tile-local start and end points from the GUI fields are then handed to FindPath as though they were absolute. For a tile at (0, 0) this happens to line up. For a tile at (-128, -64) the array bounds are wrong, the writes go to negative indices, and the search cannot run. The sample cell used for walkability, `src[10, 40]`, is also absolute, so on a shifted tile it reads a point outside the tile. The carving loop writes `dst[point.X, point.Y]`, which is in grid space, and the neighbour widening does the same. The river line is `rivers[p] = rivers[p]`, which does nothing, so the river mask is never set.

I want the grid to be tile-local everywhere. It should be sized `end - start`, nodes should carry `x - start.x, z - start.z`, and the sample cell should be `start + (10, 40)`. Path points then stay local, and each write into the matrices adds the rect's minimum back. In the carving loop that is `start`, and in the neighbour routine that is `dst.rect.offset`. I could have kept absolute indexing and offset the points instead, but a node array cannot take negative indices. Local indexing also matches how the GUI start and end are already read, so the user-facing meaning of those fields stays the same. While I'm in the carving loop I'll write 1 into `rivers` so the mask records the path.

The priority queue has its own problem. Its Contains only treats an item as absent when the list is empty or `items.Count == item.Index`. A Dequeue, Remove or Clear leaves the old Index on the item. If that item comes back while the queue is smaller, its Index can be past Count, and the lookup then reads outside the list. The check should be `item.Index >= items.Count`. I'll probably look at whether Enqueue relies on Contains, since that is where the failure would show up.

The test needs a helper that builds the generator with its private start and end set and feeds in a height matrix. The existing test and a second run on a shifted tile can then share it. Heights should take an origin and place the same hill at the same local spot. The test then checks each of the 64×64 local cells against the shifted output at `x - 128, z - 64`. That checks the grid sizing, the sample cell, the path offsets and the neighbour writes all at once.

Once rivers are actually marked, the old check that `rivers[5, 5]` is zero probably no longer holds. The diagonal path from (2, 2) likely passes near it, and widening may reach it too. I'll move that check to (62, 2), which is away from the route, and assert that every path cell reads 1 in the river output. The existing checks stay: the path moves one cell at a time, every path cell is lowered by at least N, and (62, 2) is left untouched.

For the queue, after draining it I'll enqueue all the same items again. Most of them will have stale indices at or above the current count, so this exercises exactly the broken case. Then I'll check that the smallest priority, 0, comes out first and that six items remain.